After signing out or clearing local data, the app lands on Login, but that screen does not work properly afterwards. For example, "Esqueceu a senha?" or typing an e-mail misbehaves until a restart. Login should work right away, without restarting the app.

Both the sign-out path in Authentication and the data-clearing path in Administration call DropAllTables on a fresh DataBase. They then null Session.ApplicationUser and Session.Company and show Login. Nothing recreates the schema, so the Login page and what it opens probably run against a database with no tables. A restart hides this, which is probably why the existing tests only check that "== Login" appears, both before and after app.Restart(). The simplest fix is to call CreateAllTables right after DropAllTables in both places. That leaves the app in the same state as a first launch. Adding lazy table creation in each query is the other option, but it would spread the fix across many places.

The tests should drive Login before any restart. In the AccessBlocked test, I tap "Sair do obdelor", wait for "== Login", tap "Esqueceu a senha?", and expect "Informe seu e-mail para receber uma nova senha". In the test that confirms with "Sim", I type ana@example.com into EntryEmail and expect "Informe os dados e tente novamente". The existing restart check stays in place after that.